The COM interop declarations for the System Monitor control mark their interface kind, type-library type flags and hidden members with raw numbers like 2, 4096, 4112 and 0x40. A reader has to look each number up, and the doc comments exist mostly to explain what the numbers mean. The attributes should say what they mean by name, with the comments updated to match. The COM behaviour must not change: the dispatch interfaces have to keep working and the hidden members have to stay hidden and callable.

Right now `DISystemMonitorEvents` and `DISystemMonitor` carry `InterfaceType((short)2)`, and they use `TypeLibType((short)4096)` and `TypeLibType((short)4112)`. The hidden members `Counter`, `AddCounter` and `DeleteCounter` use `TypeLibFunc(0x40)`. The attributes do their job, but the only thing that explains them is the comment text, such as "TypeLibFunc 0x40 is FHidden". The comment over `DISystemMonitor` also reasons in terms of "InterfaceType 2" being late-bound by DispId. That works until someone edits a number without reading the comment.

The framework already has enums for each of these values. For `InterfaceType`, 2 is `ComInterfaceType.InterfaceIsIDispatch`. For `TypeLibType`, 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`, and 4112 is 0x1010, which is `FHidden | FDispatchable`. For `TypeLibFunc`, 0x40 is `TypeLibFuncFlags.FHidden`. Each attribute has a constructor that takes the enum next to the one that takes a short, so I can switch to the enum form and keep the numeric value the same. Another option would be a file of named short constants, but that copies what the enums already give me and still passes a bare short to the attribute. The enum form fits better. I have to get the 4112 case right. Splitting it into the OR of two flags makes it clear that the dispatch interface is also hidden in the type library, and the old number hid that.

The comment on the hidden members should now name `TypeLibFuncFlags.FHidden` rather than explain 0x40, and it keeps the point that the member is still callable. The DispIds do not change. The comment warns that changing a DispId sends the call to a different control method, so this work must not touch them. The `MethodImpl` flags on these interface members do not need to change either. I am leaving the "InterfaceType 2" wording in the interface comment alone. It is still correct, since the enum value is 2.

The same magic numbers show up in the coclass-style class that wraps the control. That class has its own `TypeLibFunc((short)0x40)` entries on `Counter`, `AddCounter` and `DeleteCounter`. It also has `TypeLibFunc((short)1)` on the DISPID_NEWENUM `GetEnumerator`, which is `TypeLibFuncFlags.FRestricted`. I want those converted too, so the project reads the same way everywhere. In the same class, several `MethodImpl` attributes list `PreserveSig` twice. That duplicate does nothing and can be cleaned up while I'm there. Other interop files probably use the same patterns and are worth a quick look.

A test should use reflection on `DISystemMonitor`, `DISystemMonitorEvents` and the hidden methods. It should check that `InterfaceTypeAttribute.Value` is still `InterfaceIsIDispatch` and that `TypeLibTypeAttribute.Value` is still 0x1000 and 0x1010. It should check that `TypeLibFuncAttribute.Value` is 0x40 on the three hidden members and 0x1 on `GetEnumerator`. It should also check that the DispIds are still 0x18, 0x19 and 0x20 for those members. If the control is available, advising the event interface and calling `Counter` would confirm that nothing changed at run time.